Enum-valued fields in the generated message contracts are tagged inconsistently. Depending on the contract, the tag is tenum, CLSENUM, KEnum, or even STRING. Code that inspects field definitions cannot reliably tell which fields are enums. All enum fields, including cloudRegion here, should report one common enum primitive type, Enum, so consumers can treat them the same way across every contract.

In this contract, cloudRegion is the only enum field. Its comment notes that it is the only field whose last flag argument is true and the only one tagged tenum. It appears in two places: the per-id lookup under fieldId 10401161, and the list built by getAllFields. Both currently construct its Fdef with PrimitiveType.tenum. Other contracts describe the same kind of field with CLSENUM or KEnum. In one contract, cloudRegion itself is typed STRING while still passing true as the last flag. So the same logical field carries different types from file to file.

The fix is to switch both occurrences to PrimitiveType.Enum and leave the name, id, and both flags unchanged. The two copies must match exactly, or lookups and enumeration will disagree. The nearby comment still says the field is tagged tenum and probably should be updated to match. I also need to confirm that Enum exists on PrimitiveType, and that nothing still switches on the old tenum name. A test should assert that getAllFields and the id lookup for 10401161 both return cloudRegion with type Enum and the last flag true.